The 473LEDTest instrument always builds its WPF views in its constructor: the mini terminal and the test view. This breaks creating the instrument where the program has no main window. The instrument should still be constructed with its channels, and build its views only when a main window is present.

Right now the constructor adds every channel to data.Channels, including TPD and Adjustlight. It then calls AddMiniTerm and puts a V473LEDTest, backed by a VM473LEDTest, into Section3 of UC. So any caller that constructs the instrument with no main window still creates WPF controls. Core.Controller.Instance.HasMainWindow tells me whether the window is there. I will move the two view calls into a private AddViews method and call it only when that property is true. That matches the pattern I'm using for the x73, MBWFPC and MBWUIDAQ instruments, so all of them read the same way.

Channel setup stays unconditional, because data must exist either way. I should check whether AddMiniTerm does anything non-visual that other code relies on. If it does, it may need to stay outside the guard.

A test should construct the instrument with HasMainWindow false and check two things: the channels are present and no view is added to UC. With HasMainWindow true, both views should still be added as before.